The host console always plays Green Lantern, so there is no way to drive a session with a different survivor from the command line or from a script. Users want to pick the survivor at launch, so the lobby and run use that body instead of the fixed default.

Right now the entry program reads only --script, --game and --without-riskofoptions. It builds HostGame with the game root, the plugin folder next to the binary, and the Risk of Options flag, and sets RealTime. Nothing chooses a body. HostGame is gaining a settable Survivor property, defaulting to "GreenLanternBody", which the lobby path uses for the body preference and the loadout command uses for BodyCatalog.FindBodyIndex. So the host only has to carry a user choice into it. I'll add a --survivor argument that reads the next token, in the same style as the other flags. The local default stays "GreenLanternBody" so existing invocations behave as before. I set the property in the object initializer next to RealTime so it is in place before any script line runs.

Like --script and --game, a trailing --survivor with no value throws on args[++i]. I'll leave that consistent with the others rather than add validation here. An unknown body name probably only shows up later, when FindBodyIndex gets called, so that still needs a look. A test should pin down that the flag reaches HostGame.Survivor and that omitting it keeps Green Lantern.